The typology classes no longer build against the project's current enumerations. The enums for the CE1/CE2 category, climate zone, altitude class, cold-network connection and commercial premises types now use different member names, but this commercial/industrial-zone typology and its sibling typologies still refer to the old ones. The whole RT2012 calculation library fails to compile as a result. I want these typologies to use the current enum vocabulary so the project builds again. Every Bbio and Cep modulation coefficient, reference lighting value and error message must come out exactly as it does today.

The commercial/ZI typology's constructor fills `m_C1` and `m_EIref`. Each is keyed by the `ToString()` of an `E_Locaux_Commerce_Magazin_ZI` member. It refers to six members that no longer exist, such as `Commerce_alimentaire_sup_120_m2`, `Centre_Commercial` and `Espace_commercial_alimentaire_en_zone_isole`. The override methods also compare against `E_Categorie_Ce1_Ce2.Ce1`/`Ce2`, `E_ZoneMeteo.H1A…H3`, `E_Classe_Altitude.A_0_400`/`A_400_800`/`A_plus_high_800` and `E_Is_Reseau_Fr.OUI`. None of these names exist in the current enum definitions, so the file cannot compile. The sibling typologies (CiteU, sanitary with accommodation, continuous-occupancy housing) fail the same way, each with its own stale spellings. The sanitary one even uses `Ceee1`.

There is no logic bug to fix. The references simply do not match the vocabulary. The direct fix is to rename each reference to the current member: `CE1`/`CE2`, `E_Zone_Climatique`, and `Entre_0m_et_400m_inclus`, `Entre_400m_et_800m_inclus` and `Superieure_a_800m` for the altitude classes. `Zone_raccordee_a_un_reseau_froid` replaces `OUI`. For the premises I use the six current members `Aire_De_Vente`, `Circulation`, `Petit_Magasin`, `Sanitaires_Collectifs`, `Douches_Collectives` and `Service`, in that order. I could add aliases on the enums or go back to the old names. That would just spread the split vocabulary further. These classes are consumers of the enums and should follow them.

I keep every numeric value in place. The Bbio max moyen stays at 140 and 250, the M_BGeo and M_CGeo tables stay as they are, and the M_BAlt values stay at 0, 0.1 and 0.2. M_CAlt stays all zeros, M_Ctype stays at 6.4 and 10.4, and the CO2 thresholds stay where they are. The C1 arrays and EIref values for the premises slots stay the same position by position. Whether a value like the near-zero C1 row really suits the `Service` premises is a domain question I should flag. It should not change silently as part of a rename. The same goes for the sanitary typology, whose old altitude bands were 0–800/801–1200/1200+ and now map onto the 400/800 split. Its returned values deserve a second look there, though not in this file.

There is one subtle point. The zone checks compare the `aZoneMeteo` string against `ToString("G")`, and that yields the member name. The new enum has to keep the names `H1A` through `H3` exactly, or every call hits the "Zone météo inconnue" exception. The C1 arrays are indexed by the integer value of `Gest_Ecl` in `getC1`. That enum is not renamed, so each five-element row still lines up. The `m_C1`/`m_EIref` keys change with the new member names. Any caller that looks premises up by string needs to use the new names, and I probably have to check the input parsing for that.

Beyond this file, the other typology classes need the same treatment. One of them imports `RT2012.CalculThBce`, which looks unnecessary, and that import can go if nothing there uses it. I also need to sweep the remaining typologies and any other code that refers to these enum members, since more files are affected.

Tests should pin the observable numbers. Bbio max moyen should return 140 for CE1 and 250 for CE2. M_BGeo for CE1 in H1B should be 1.1, and for CE2 in H2D it should be 1.1. M_BAlt for CE1 between 400 and 800 m should be 0.1 and above 800 m should be 0.2. M_CAlt should be zero for every class. M_CGes with a connected cold network and a CO2 content at or below 50 should take the 0.15 branch. A test should also confirm that every current `E_Locaux_Commerce_Magazin_ZI` member resolves through `getC1` and `getEiref` without a missing key. Finally, an unknown zone string should still throw.